Cancelling the group-name box in the main window still merges the checked floor groups, apparently under an empty name. The user meant to back out, so cancelling should leave the site exactly as it was. Where a merged group lands in the floor-group list, and what happens when the groups to merge are no longer all in the site, also needs to be settled and covered by tests. The menu, the image export and the saved files all depend on that order, so a merge must either fully succeed or leave the list untouched.

Today `_processGroup` collects the checked floor groups in menu order and proposes the first one's name. It then shows the name input box and passes whatever comes back straight to `site.group`. The doc comment promises that the site is left unchanged when nothing is checked, but nothing handles a cancelled box. The input box probably returns an empty string on cancel, so the floors get merged into a nameless group. The smallest correct fix is an early return when `newGroupName` is empty, right after the box closes and before `site.group` runs. Checking inside `site.group` would also forbid empty names for other callers, which is a separate decision. Cancel is a UI concern, so the check belongs in the form. I'll extend the doc comment to say that a cancelled box, meaning an empty name, also leaves the site unchanged.

The second half concerns `GplSite.group` itself, and its current body still needs a look. The result I want: with groups A, B, C, D and a merge of C then A into "G", the list reads B, G, D. The new group takes the slot of the first group in the passed list, here C, counted after the earlier removal of A shifts it down by one. It does not take the lowest index, which would give G, B, D. If any passed group is no longer in the list, as with A after that first merge, `group` returns false and removes nothing, so B survives. Members have to be validated before the list is touched.

Testing the cancel path means driving the real form. I'll open a temporary plan file through `openGplFile`, build the floor menu with `createFloorSelectionMenu`, and check the first two items. A WinForms timer then sets `DialogResult.Cancel` on any other open form once the modal box appears. After `_processGroup` returns, the group names must still be "1F" and "2F". The temp file gets deleted afterwards. A separate pure-model test pins down the slot position and the false, no-op return.

Alongside this I'm tidying resource handling I keep running into: disposing the pen in the stair drawing, the colour and preference dialogs and the about box, and deleting the temporary export folders after zipping or image export. I'll also add a `ToString` override and rethrow the bitmap `ArgumentException` instead of swallowing it. There's also an exporter test: after grouping every floor, elevator images from the group's later floors must appear under the group's folder.